Updating or deleting a billing service item fails or hits the wrong row. The update and delete paths build their row condition as a parameter-style fragment and then trim it by a fixed offset. The text that reaches the shared update and delete helpers is therefore not a usable "EntryID = value" condition. Both operations should target exactly the item whose EntryID is supplied, in the same condition format the other models now pass to those helpers.

Both the update and delete methods for BillingServiceItem append ", @EntryID = " plus the value to the string variable EntryID. That variable probably starts empty. They then pass EntryID.Substring(5), with the '' to ' replace applied afterwards, to Utils.K or Utils.M. Skipping five characters of ", @EntryID = 5" cuts into the column name, so the helper gets something like "tryID = 5" rather than a condition it can use. The other models are moving the same way: their row condition becomes a plain column comparison, and the helpers get a bare table name instead of SQL prefixes like "UPDATE ... SET". That suggests the helpers build the statement themselves and expect a clean "column = value" condition.

The fix is to build ", EntryID = " + value and strip only the leading ", " with Substring(2). That gives exactly "EntryID = value". I could instead keep the @ form and tune the offset, or replace "@EntryID" afterwards, as one sibling does. But the plain column form is simpler and matches what the other models now do. The update-column fragment, the UpdateSQL.Substring(2) and the quote replacement stay as they are. If UpdateSQL is empty, the method still returns null before calling the helper.

For the edge cases, in delete an empty EntryID string becomes "null". The condition is then "EntryID = null", which probably matches no row; rowsAffected should show that. A test should pin down that update and delete each pass exactly "EntryID = <id>" as the condition, and that only that row changes or is removed.